The story map has no helper hint for when the player reaches the shore. The helper list covers first steps, the campfire, night and death, but walking toward the water gives no guidance. New players need a short lightbulb hint tied to the shore area so they learn about it as they arrive.

The DataMaker builds the helper list with four entries, IDs 1 through 4. Each is triggered by something different: a linked quest (Ids.CookMeat), MinDay = 2, or MinDeathsCount = 1. None is keyed to a place. The map side is getting a shore helper area. Its saved record, written for the story map, ends with the area id 1. So the data needs a matching Helper with AreaID = 1, or entering the area shows nothing. I give it the next ID, 5, the LIGHTBULB type and the same 6-second Duration as the campfire and night hints. It should not be blocking, because it is only a passing tip.

The key "Helper/Shore" still has to exist in the localization data. It needs a look that nothing else already uses ID 5 or area 1. A test should enter the shore box on the story map and check that the hint's message appears once and is added to the log as a helper message.